When I add a computation entry (VoceComputo) to a loaded XPWE document, its id is just the in-memory entry count plus one. That can clash with ids already in the file. New entries should get an id that is unique within the loaded XML. Opening a file should also report whether the file actually existed.

AddVoceComputo currently overwrites voceComputo.Id with vociComputo.Count + 1 in DcfCulture and never looks at the XML. GetNewIdVC, which reads the document, is there for exactly this job but is not used. With a loaded document the in-memory count need not match the ids in the file, so a new entry can duplicate an existing id. I use GetNewIdVC when nodoPweVociComputo is not null. Without a document I keep the count-based id, because there is no XML to read, and that keeps the existing behaviour: three entries give "4", and after SvuotaVociComputo the ids restart at "1". The id is still set first and stays changed even when the append fails, and I update the comment to say so.

In the open routine I assign the File.Exists result to retVal and branch on it. The caller then gets false for a missing file instead of whatever retVal held before. Tests should add an entry to a loaded file whose ids do not match the count and check that the new id equals what GetNewIdVC returns. They should also check that the count-based id is still used when no document is loaded, and that opening a nonexistent path returns false.